The social test class holds two tests that no longer fit the suite. One drives a full leaderboard round trip through the PlayFab client stub: sign-in, seeding a rival player, posting a score and reading the board back. The other loads avatar images from local files through WebImageManager and depends on frame stepping. Neither checks what a player sees from the social layer, and both lean on heavy harness support. The class should keep only the analytics check on game over and still build cleanly.

Right now the class has three facts. ScoresMakeTheRoundTripThroughTheServer signs Ann in through FB.SignInForTest and seeds Bob with PlayFabClientAPI.AddPlayerForTest. It then calls SocialUtil.UpdateScore, GetSelfScore and GetScores, and asserts positions, values and display names. WebImagesLoadOnceAndFailWithNull writes a PNG into Application.persistentDataPath and loads it twice to check caching. It also loads a missing path, expects null, and steps the host twice between loads. AGameOverSendsItsRoundAndTime checks the "GameOver" event value and that "GameTime" is logged.

The first two tests pin the internals of the leaderboard and image plumbing, not game behaviour. They need a stub server that can seed players and a host that can serve file URLs over a set number of frames. I am trimming tests of this kind across the suite in the same pass, such as the reflection-based cache-tag checks and the byte-level PNG header asserts. So I delete these two outright rather than rewrite them against a lighter fake. Whether the PlayFab and WebImageManager code itself stays needs a separate look. If it goes, these tests would stop compiling anyway.

With them gone, the class no longer uses System.IO or PlayFab, so both usings go. System.Linq stays for Single in the game-over test, and Facebook.Unity stays for FB.LoggedEvents. I will keep UnityEngine and Xunit and check that the shared helpers such as GameOver and Logged still compile. The remaining test should keep pinning the event value of 8 for the round and that "GameTime" is logged.